Exported mesh binormals ignore tangent handedness. Mirrored UVs therefore come out with binormals pointing the wrong way, and normal maps shade incorrectly on those faces. The binormal should respect the sign that the tangent's w carries, and a test should guard this behaviour.

In the loop inside SetNormalsBuffer, each tangent is copied into a Vector3, which drops w. The tangent and the normal are then run through NM_MATRIX. The binormal is computed afterwards as the cross product of the already transformed normal and tangent. So w never reaches the binormal, and a tangent with w = -1 gives the same binormal as one with w = 1. I will instead take the cross product of the untransformed normal and tangent, multiply it by inTangentBuffer[i].w, and transform the result with NM_MATRIX.MultiplyVector, the same way the other vectors are transformed. I do this before the normal is overwritten in place. An alternative is to keep crossing the transformed vectors and only multiply by w. I avoid that because it would give a cross product that is not the transform of the original cross product when NM_MATRIX flips handedness or scales unevenly.

For the test, I feed two vertices with the same normal and opposite w. The test then checks that the tangents returned by GetTangentList keep w at 1 and -1. Whether that getter reconstructs w from the stored binormal still needs a check.